The M cheat key, which adds 5000 coins in the gadgets shop, only works inside the Unity editor. Testers running development builds cannot use it to get coins quickly. It should also work in development builds and stay off in release builds.

Right now GadgetsShopScript.Update wraps the M key check in #if UNITY_EDITOR. That means the cheat is compiled out of every player build, including development ones. The obvious fix is a runtime check: test Debug.isDebugBuild together with Input.GetKeyDown(KeyCode.M). Debug.isDebugBuild is true in the editor and in development builds, so the editor keeps the cheat. Widening the preprocessor condition would be the other route, but the headless test host couldn't toggle a compile-time symbol per scenario. A runtime flag can be flipped from the test and also set at host startup from an environment variable.

The existing test currently relies on M doing nothing and then sets S.totalMoney to 5400 directly. I'll keep that first check, since 1400 shows M is inert when isDebugBuild is false. Then I'll set Debug.isDebugBuild true, press M, and reset the flag right away so later steps aren't affected. The money that comes in is 5000, so after buying a slot the total should be 4900.